In the homing sequence, the boolean that records whether the initial gripper open move succeeded is named isAxesMove1. The name says nothing about what it holds, and it decides later whether the final gripper re-home step runs. Give it a descriptive name so the homing logic is easier to read and maintain, with no change in behaviour.

Right now the homing routine moves the gripper's "open" axis to its maximum position and stores the result in isAxesMove1. The same result is also assigned to isHomeTip. It isn't checked on the spot, so a failed open doesn't abort homing. Much later, the condition !(isAxesMove1 && !isFirstRun) || isEMGStopFreeFirstRun decides whether the final gripper re-home runs. Anyone reading that condition has to go back to the start of the sequence to learn what isAxesMove1 means. Calling it gripperOpened makes the condition read directly. The re-home is skipped only when the gripper opened and this isn't the first run. An emergency-stop-free first run still forces it.

This is a pure rename: the local variable's declaration, the comment that mentions it, and its one use in the later condition. The chained assignment to isHomeTip, the call arguments and the boolean logic stay as they are. The companion file gets the same kind of clarity renames, so the two files stay consistent. No new test is needed beyond checking that the code compiles and existing homing behaviour is unchanged.